Writing a log line from a timer or background job, with no web request in progress, fails with a type initialization error because the logger's file paths are worked out from the current request. Logging should work outside a request and write to App_Data as usual.

Today every log path in the Logs class is a static field set from HttpContext.Current.Server.MapPath. When the first use of the class happens outside a request, HttpContext.Current is null and the static initializer throws, which then surfaces as a type initialization error. I want the paths worked out from the hosting environment, so I'll route each field through a small helper built on HostingEnvironment.MapPath. That is better than guarding each field against a null context, which would just leave the paths null. Under Mono, MapPath answers null outside a request, so the helper falls back to HttpRuntime.AppDomainAppPath joined with App_Data and the file name. If that app path is null too, the helper returns null.

The test should run in a fresh AppDomain so the static fields initialize there with no request. It sets ".appPath" to a temporary site folder that contains App_Data, calls AddInfoLog, and checks that info.log holds the message. Afterwards it unloads the domain and deletes the folder.